Resolving the `affected_baselines` and `affected_desired_states` fields of the UMDS precheck result fails or picks up the wrong type. Their lazy type references point at the `StructDefinitions` class of the parent settings namespace, not at the depots one where the affected baseline and desired-state definitions live. Both fields should resolve to the correct struct definitions so that precheck results can be bound and validated.

The `precheckResult` struct in `evteto.esx.settings.depots` describes two optional list fields. Each element type is a `TypeReferenceImpl` wrapping a `Lazy` that returns `evteto.esx.settings.StructDefinitions.affectedBaselineInfo.Value` or `evteto.esx.settings.StructDefinitions.affectedDesiredStateInfo.Value`. Because the reference is lazy, building `precheckResult` succeeds. The wrong target only shows up once a list element type is actually resolved. The definitions for these two structs probably belong to `evteto.esx.settings.depots.StructDefinitions`, which sits beside this code. So the fix is to qualify both lambdas with the depots namespace. I'll keep the fully qualified form rather than a bare `StructDefinitions`: a bare name could bind to a different class, depending on how the namespace and usings resolve. I'll also keep the lazy wrapping, so that building `precheckResult` still doesn't force the other definitions class to initialise early.

Other binding files need the same kind of retargeting, for example the NSX cluster spec, the lcm notifications and the TPM pcrBank references. I'll still check that the depots class really exposes both fields under these names. A test should build `precheckResult` and resolve the element type of each list field. It should assert that the names are the depots `affected_baseline_info` and `affected_desired_state_info` struct names.